The Example host builds scenes only from the game's code. It lacks the content the scene files hold: the named buttons, tabs, avatar items and page prefabs. Because of that, tests have to drive screens by calling controller methods directly or by standing objects up in the test process. The host should build scenes the way the game sees them, so the tutorial, map, settings and profile flows can be played end to end through taps. The map tests then need to expect the buttons under the names the scenes give them.

The map tests check whether the collect button appears in a "show" dump by looking for its field name, m_ButtonCollect. That name holds only while the host leaves the object as the controller's field created it. I am making the Example host put scene content into each scene while it loads. For Map, the objects held by m_ButtonCollect and m_ButtonInstant get renamed to "Button Collect" and "Button Instant" and given a UIButtonMessage that calls OnCollectTap or OnInstantTap. Once that is in, the shown object is named "Button Collect" and the old pattern never matches. So the negative asserts would pass for the wrong reason, and the positive one would fail.

I could keep the field name on the object and give the button a separate label instead. But the game's tutorial waits for "Button Collect" by name, so the object must carry the scene's name. The tests should follow that. In the three places, the tests should switch the string to "Button Collect". They should still check that the button is hidden while the timer runs and after the instant finish, and shown once the bag is full. Other lines, such as m_TimeLabel and m_ButtonCancel, stay as they are because the host does not rename them. The tutorial and settings tests are rewritten to tap the named buttons through the host rather than set objects up in-process. The "screen" command should go through the menu tab's OnPress instead of calling SceneManager directly.